Several thin LIN wrapper methods in the torneTec.BusAccess.Lin namespace are padded with boilerplate. Each stores the casted native status in a local errCode, adds a blank line, and then returns that local. This happens in SetAcceptance, EnableBusStatistics, SetBusStatisticsETFInfo, ActivateChannel, UnregisterChannel, SetRxChecksumType, DeactivateChannel, SetRxDLC, FlushReceiveQueue and ResetBusStatisticsETFInfo. The pattern adds noise and hides how trivial these pass-throughs are. I'd like them tidied so each body plainly returns the native status as ErrorCode. Public signatures, return values and the existing explanatory comments must stay as they are, so callers see no difference.

Each of these public static wrappers calls a native entry point whose name ends in an underscore, for example DSLIN_SetAcceptance_, DSLIN_ActivateChannel_ or DSLIN_SetRxDLC_. It casts the result to ErrorCode and assigns it to a local named errCode. After a blank line it returns that local. Nothing inspects or logs errCode between the assignment and the return, so the local only makes each method longer.

The fix is to return the cast expression directly in each method. Argument passing stays exactly as it is. SetRxChecksumType keeps casting checksumType to int, which its comment says depends on the enum numbering staying stable. SetRxDLC keeps passing dlc unchanged, so the SpecialDLC values still reach the native side. SetBusStatisticsETFInfo keeps passing eTFID through, leaving range checks to the native layer as its comment says. The comments describing these behaviours stay, because they are still accurate.

I considered going further and turning these into expression-bodied members. That would remove the braces, and with them the in-body comments, which carry real information about handle conventions and pass-through semantics. I also considered a shared helper that wraps the cast. A helper would need one overload per native signature and would add indirection for a one-token cast. A direct return statement keeps the comments in place and leaves the method shape familiar to anyone reading the rest of the class. I'm leaving alone any other methods in the file that have a similar shape but do extra work. I only touch the ones where the local is immediately returned.

On edge cases, the behaviour is identical: the same native call, the same arguments in the same order, and the same explicit cast. An unknown native status value still produces an ErrorCode value outside the defined members, exactly as before, because a C# enum cast does not validate. No exceptions are introduced or removed. The compiled IL is probably the same or nearly so, since the compiler optimises away a store-then-load of a local in release builds. Debugging changes slightly, because there is no longer a named local to watch. The return value is still visible in the debugger's return-value display.

Nothing else should need to change. The signatures are untouched, so callers, P/Invoke declarations and XML documentation stay valid. The summary and returns documentation already describes the return as the native status, and that remains true. I should still check whether the file's other wrappers use the same pattern I've missed, so the style ends up consistent. I should also check that no analyzer rule or project style setting requires the intermediate local.

For tests, a useful check is that each wrapper still returns exactly what the native layer reports. If the tests can substitute or mock the native calls, I would assert that a success code and a representative failure code each come back as the matching ErrorCode. For SetRxChecksumType, the test should pin down that the integer reaching the native side equals the enum's numeric value. For SetRxDLC, it should show that a SpecialDLC value arrives unaltered. If mocking the native layer is impractical, a build plus the existing integration tests against the driver is probably enough, given that the change does not alter behaviour.